The records menu builds its statistics label using variable names left over from other code, which makes it misleading to read. The text block holding distance, top speed, falls, dots and the other stats is named as if it were a frag count. The label's width and height are named as if they sized a button. Anyone maintaining the menu has to work out what these values really are. I want the names to say what the values are, with no change to what the screen shows or how it is laid out. The same kind of naming clean-up is happening in the other menu screens.

In the records menu, the draw code joins the localized stat captions and the PlayerPrefs values into one string. That string holds total distance, max speed, times fallen, dots collected and more, separated by blank lines, yet it is called strFrags. The code then works out a width, which is menuWidth minus menuButtonWidth minus the button margin. It also works out a height, which is six button heights plus five margins. These two are called btnWidth and btnHeight, but they size the "statistics" label, not a button. The comments next to them already call them the label width and the label height, so the names contradict the comments.

I'm only renaming locals: strFrags becomes stats, and btnWidth and btnHeight become labelWidth and labelHeight. The arithmetic, the format strings ("0000000", "000.0", "0", "0000") and the GUILayout.Label call with MaxWidth and Height all stay exactly the same. I considered a wider refactor, such as building the lines in a loop or pulling out a helper that formats each stat. I decided against it because the format differs per stat, and this pass is meant to be behaviour-neutral. The nearby comments about zero-padding and the six-line height still hold as written.

These are method-local variables, so nothing outside the method depends on their names. I only need to make sure every use inside the method moves to the new names so the file still compiles. The same clean-up runs through the versus screens, the base menu class and the mobile menus, so the naming is consistent across files. No new behaviour needs a test. A quick check that the records screen looks the same for a new player (all zeros) and for an existing player is enough.